frmSource no longer compiles against the current DI5_SelectionList component. InitUI sets the captions on the selection list control by reaching the caption-target enum through a doubled path, DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor. That path no longer resolves, apparently because the enum now lives directly under the component's namespace or type. The form needs to build again and still show the same captions: "Available", "Selected", "Files", "Remove All", "Remove Highlighted", "Select All" and "Select Highlighted". Single-item selection must keep working as it does now.

In InitUI, the form configures uc_Selectionlist inside a With block. It makes seven dimet_SetCaptions calls, one for each of the available list, selected list, file list, the remove-all and remove-highlighted buttons, and the select-all and select-highlighted buttons. Each call names its target through DI5_SelectionList.DI5_SelectionList.DI5_SelListCaptionFor. The doubled qualifier probably meant namespace followed by class. The component now appears to expose DI5_SelListCaptionFor one level higher, so the old path stops compiling. I still need to check the component to confirm where the enum actually sits now.

The fix is to qualify the enum as DI5_SelectionList.DI5_SelListCaptionFor in all seven calls, with the member names and caption strings unchanged. I could shorten it further with an Imports of the component namespace, but that risks name clashes and makes this call site less obvious, so I'll keep the full qualifier. Everything else in the block stays as it is. That includes diprop_MultiSelect = False and its comment: ValidateStep reads diprop_GetSelectedItems as a single database name, so only one item can be selected.

Other forms that configure this control probably use the same doubled path and need the same change. A project-wide search for DI5_SelectionList.DI5_SelectionList will find them. For testing, the form must build, and opening it must show each caption on the correct list or button. That confirms the enum members still map to the same targets.